The social job test stops checking once the player reaches the rank list's unlock level. Nothing covers what happens next in the combat centre. After another level is won, its label should read level 7, and tapping its building and then challenge should open the squad dialog. This flow has no regression coverage today.

At present the test wins a game level, claims the quest and asserts that the player's level equals RankListProxy.FuncUnlockedLevel. It then goes straight to the rank list channel. I want to follow the combat centre one level further. Once past level 6, its label should move on to 7, and challenging that level should bring up PVESquadInfoDialog. I win one more level and find the CombatCenterHUD under the HUDView's HUDRoot. The label may update asynchronously after the server reply, so I poll labelCurrentLevel.text with NetTests.RunUntil instead of asserting once.

After that I tap the building slot Slot_113 in CityView, which is probably the combat centre. Then I tap btnChallenge in GameLevelLayout once it is shown and assert that the squad dialog appears. Before the rank list part runs, I must close every dialog and the Lua layout, so leftover UI does not block taps later in the test. The test should pin down the label text "7" and that the dialog opens from the challenge button.